The sync layer needs to handle technician tasks: download the technician's tasks from the server and send back the results of completed ones. Bringing the server task contracts and the related service utilities into the sync code causes ambiguous names, so this file no longer resolves `Utilities` and `EntityType` to the intended types. The file should keep working against the same user information, configuration and entity types it uses today, so the new sync work can build and run.

This controller calls `Utilities.GetUserInformation()` in the configuration-downloaded handler, in the process-creation path and when filtering downloads. It also passes `Utilities.ConfigurationData.UserName` to `GetAvailableDownloads`. All of these mean the static class in `DSMUtilities`. Once the sync project also uses `DSMApplication.Service.Utilities` and the server `DataContracts`, the bare name `Utilities` probably becomes ambiguous with that namespace. `EntityType` then exists both in the client business contracts and in the server data contracts. The code stays the same in meaning, but the compiler can no longer tell which one it means.

I qualify each `Utilities` call site as `DSMUtilities.Utilities`. That matches what the data process does for `technicianNumber`, and the reader sees the exact class at each call. I could instead add a file-level alias `using Utilities = DSMUtilities.Utilities`, as the test environment does. But there are only a few call sites, and writing the name out stays clear even if someone later adds a using. For `EntityType` I add a file-level alias pointing at `VALTEMEX.Server.DSM.Service.Contracts.DataContracts.EntityType`. The deletion records in the data process already switch to the server enum, so `DeleteData.EntityType` probably expects that type now. Any other uses of the client enum in this project still need a look.

Behaviour should stay the same: the same user info object, the same user name sent to `GetAvailableDownloads`, and the same option logic for iBase search. A test should set `DSMUtilities.Utilities.ConfigurationData` with a known `UserName`, as the test environment does. It should check that this name reaches the user service and that enqueued deletions carry the server `EntityType` values.